In the main form, the handlers for double-clicking the previous-bills grid and the queue grid have names that don't match the events they are wired to. The bill handler also labels the first two grid columns as a patient registration number and registration ID, when they actually hold the bill number and clinic code. The "show previous consultation" button code uses similar date/doctor labels. This makes the bill lookup hard to follow and easy to break. Rename things so they say what the columns and events really are, with no change in behaviour.

Right now gridPrevBill's CellDoubleClick is wired to GridBillCellContentDoubleClick, and gridQueue's CellDoubleClick is wired to GridQueueCellContentDoubleClick. The "CellContent" part is misleading because these handlers fire on any cell double-click, not only on content. Inside the bill handler, columns 0 and 1 are read into PATREGNO and REGISTRATION_ID and passed to showPrevCons. It tries the "MEDINETXDB" database first and, if that returns false, falls back to "MEDINETXDB_BACKUP". The button path reads the same two cells into prevDate and prevDoctor. So the same pair of values has two unrelated sets of names, and neither matches what the grid holds, which is the bill number and the clinic code.

I'll rename the handlers to GridPrevBillCellDoubleClick and GridQueueCellDoubleClick, and the locals to BILL_REG_NO/CLINIC_CODE and prevBillRegNo/prevClinicCode. The DB_NAME local only held a literal, so I'll pass "MEDINETXDB" inline to match the button path. I'm only renaming, not moving the cell reads into a shared helper. The RowIndex < 0 header guard, the column order and the fallback order all stay as they are.

The designer wiring has to follow, or the build breaks: both CellDoubleClick subscriptions need the new method names. The tests look the bill handler up by name through reflection, so that string must change too. A compile error won't catch a missed string there; it would only fail when the test runs. The test should still check that double-clicking a row loads that bill's diagnosis and items.